The LogicalOperators enum has two names for each value: AND and OR, plus the aliases And and Or. Code uses both spellings, which is confusing and makes matching and display ambiguous. I want the enum to keep only one member per operator, and all callers to use it.

Right now the rule-evaluation loop picks each rule's behavior by comparing rule.LogicalOperator with LogicalOperators.And and LogicalOperators.Or. In the enum, And and Or are just aliases set equal to AND and OR, so the comparisons work. But each value has two names, and anything that turns an enum value into a name, such as display, parsing or serialization, could return either one. I'm dropping the aliases and keeping AND and OR, since those are the members that carry the Display and Description attributes.

Once the aliases are gone, this loop has to compare against AND and OR when it sets isAndOperator, isOrOperator and the starting flag. The starting flag still means what its comment says: a rule with no conditions matches only when its operator is AND. Every other use of And or Or elsewhere in the project will stop compiling, so I need to search for all of them, and also check any string-based parsing that might have accepted "And" or "Or".

A test should check three things. An AND rule with no conditions matches. An OR rule with no conditions does not match. Rules with value 1 or 2 still evaluate as AND and OR.